Registering a Lua function from a script whose path contains backslashes goes wrong. The cache lookup uses the raw key but the stored key is normalized, so a second registration either adds a duplicate key or fails. When the function is already cached, its value is also left on the Lua stack. Registration should be idempotent and keep the stack balanced.

Right now the method builds combineKey from ScriptFile and funName and checks CsLua.FunNameDict with that raw string. It only replaces backslashes with forward slashes when it adds the entry. With a backslash path, the ContainsKey check misses on every call after the first, and Add then hits the normalized key that already exists. When the key is found, nothing pops the function that was pushed to be anchored by L_Ref. It just stays on the Lua stack and builds up across calls.

I'll normalize the key once, before the check, so the lookup and the store use the same string. I'll also add an else branch that pops the one leftover value when the key already exists. L_Ref pops in the other branch, so both branches leave the stack at the same depth.

A test should register the same backslash-path function twice. It should check that the second call returns true without throwing, that the dictionary holds a single forward-slash key, and that the stack top is unchanged after the repeat call.